When the trade client's buy/sell points arrive, the candle group's BTS reply raises OnNeedBts as its own separate event. Functions that already redraw trade points on the trade notice miss that moment unless they listen for it separately. The reply should count as the trade points being told, so existing trade-point listeners redraw when the points arrive.

OnNeedBts is currently a plain member of the EventType enum, sitting alphabetically between OnKxydChanged and OpenHistoryTrendNotify, so it has its own distinct value. Further down, a block of aliases maps related notices onto shared values. GetTradePoint already equals TradeNotice, and its comment lists what triggers a trade-point redraw. The BTS reply (ICandleBTSDateReplyed.BTSCandleDateReply) means the trade points have arrived, but because OnNeedBts has its own value, handlers keyed on TradeNotice never see it.

I plan to make OnNeedBts an alias of TradeNotice rather than add a second subscription in every trade-point consumer. This fits the existing alias pattern and keeps the raise sites unchanged. The enum member has to move out of the plain list into the alias block, with a comment saying where it is raised. After that, OnNeedBts and TradeNotice compare equal, so any switch that has separate cases for both will no longer compile and still needs a look. Handlers that should react to only one of the two can no longer tell them apart. A test should check that raising OnNeedBts reaches a TradeNotice subscriber.